Saving an entity that already has a stored row currently fails, both on the update path and the add-or-replace path. EF Core rejects tracking a second instance with the same key. Saves should overwrite the existing row and still record the prior version for undo.

Both paths call context.Find with the item's type and Id to fetch the stored version, and hand it to undo.Undo.TrackChanged. Find leaves that instance tracked by the context. The update path then calls context.Update(item), and the add path calls context.Add(item). In both cases a second instance with the same key gets attached, which EF Core refuses with an identity conflict. On the add path there is a second problem: even without the conflict, Add would try to insert a row whose key already exists.

My fix is to detach the found instance right after recording it for undo, by setting context.Entry(previous).State to EntityState.Detached. Then I attach the new item. On the add path, when a row already exists, I switch to Update so the row is overwritten. Add stays for the case where nothing is stored.

I prefer this to copying values onto the tracked instance with SetValues. The undo tracker keeps a reference to previous, so mutating it would probably corrupt the snapshot that undo needs.

Tests should cover three cases:
- Updating an existing row succeeds.
- Adding over an existing row replaces it and undo restores the old values.
- Adding with no prior row still inserts.